In the host that renders Forms pages as text for tests, some views never become readable. If a layout contains a view that is invisible or has zero opacity, that view is skipped. The layout then withholds layout from its other children, so they stay unplaced. For example, the store search tab only shows up once its results panel is drawn. What is on screen should be laid out before it is read or tapped, the way the phone does before drawing, so tests can go straight to the controls they need.

Right now Walk returns at once for a null element or for a VisualElement that is not visible or has opacity at or below zero. That branch sets nothing on the element. Visible views do get IsPlatformEnabled marked, because Forms only measures and lays out views that have a renderer. A transparent view therefore never gets one. I think this is why the layout holding it keeps its children back, which leaves siblings with negative Width and out of the text. On a real phone a transparent view still has a renderer, so before returning I will walk that view and its logical children and set IsPlatformEnabled on each one that is visible. An element whose IsVisible is false gets no renderer in this walk.

Marking renderers alone does not place the waiting views, because Forms' own layout pass runs later on the main loop. So the screen needs a way to lay out, top down, each visited Layout that has visible children still at negative Width. A layout with no size of its own is skipped. The method returns true when some waiting child got a place, meaning the caller should render again.

The caller now does a single layout when the page bounds differ from the phone or the screen has appeared. It changes to a loop of up to three passes that calls this method each time and stops once nothing new is placed and nothing appeared. The three-pass cap keeps a chain of reveals from looping forever. The test should drop the wait on "MOSTRA ELENCO STORE" and check that "{Cerca" is seen directly.